The toggle button control in UiControls carries explicit casts that the compiler does not need. There is an IContainer cast on the new Container, a Control cast when adding the picture box, and an object cast when raising the state-changed event. They clutter the code and make it harder to read. Remove them with no change in behaviour.

InitializeComponent assigns a new Container to components through an IContainer cast. It adds pictureBox to Controls through a Control cast. The checked-state setter raises stateChanged with the sender cast to object. Each target type is already reachable by implicit reference conversion: Container implements IContainer, PictureBox derives from Control, and any reference converts to object. So the casts add noise and nothing else. I want to drop them so the control reads like ordinary hand-written WinForms code.

I am only deleting casts. I am not restructuring anything, for example moving the picture box setup into the designer pattern, because that would widen the change without helping readability here. Overload resolution is the one thing to check. As far as I know, Controls.Add takes a Control and the event invocation takes an object sender, so the same members get called. There are no behaviour changes, so nothing new needs testing. Building the project and confirming that clicking the control still toggles the image and fires stateChanged is enough.